Two loops over `TeamGroupInfoList` give the same kind of local variable different cryptic names: `tfi` in one place and `tgi` in another. The abbreviations are inconsistent and hard to read. They should share one clear, descriptive name, and behaviour must not change.

In the counting loop, each `TeamGroupInfo` is held in `tfi`, and the code checks whether `LeftInfo.Name` or `RightInfo.Name` equals `PlayerModel.Inst.Nickname`. In the loop further down, which returns true when any entry `IsWin`, the same type is held in `tgi`. `tfi` does not even match the type's initials, so a reader has to stop and work out what it refers to. Nothing is functionally wrong; this is purely about readability and consistency.

I will rename both to `groupInfo`. That describes the value and is the same in both places. I am not reworking the loops into `foreach` or LINQ, because the goal is naming only, and a structural change would widen what a reviewer has to verify. Both variables are loop-scoped locals, so the rename only touches their own uses inside each loop body and nothing outside them. No tests are needed beyond confirming the code still compiles and that the count and win checks behave as before.